The property accessors in the PersonEditManager "Public data" region, and the constructor, read and write backing fields whose names are meaningless strings. Some of these fields are not declared anywhere in the partial class, so the class does not build. Other parts of the class, such as the leaving, suspension and reactivation date checks, use the same unclear names. I want every one of these properties backed by a field with a readable name that matches a real declaration. Behaviour must not change, and the class must compile again so it can be read and maintained.

Right now each property in the region is a thin wrapper over a field with an opaque name. Persoana uses l1Ptr0ladh3, IsNewRecord uses p0itr4UGuVg, CInfo uses QLbtrzKpERV, LunaAn uses HF1trIJ0smH, StatPersonalId uses dmitreAObbx, and so on. The constructor stores lunaAn and statPersonalId straight into two of those fields, because LunaAn and StatPersonalId have no setter. The partial class already declares some readable fields, such as _cultura and _computeItem. The properties ignore them and point at names that, for at least IsNewRecord, NormaLunara, StatPersonalId, PrevSalariuGrila and SkipStatPlataNewVersion, nothing declares. That is the build break, and it also makes the class hard to follow.

The fix is to point each accessor at a descriptively named field: _persoana, _isNewRecord, _hashContainer, _normaLunara, _statPersonalId, _flowManager, _cultura, _lunaAnCurenta, _prevSalariuGrila, _computeItem and _skipStatPlataNewVersion. The five undeclared ones get declarations next to the existing fields. I still need to confirm that _persoana, _hashContainer, _flowManager and _lunaAnCurenta are declared with the matching types. I could turn these into auto-properties, but other parts of the class read the field directly. The date validations compare against this.HF1trIJ0smH.Month and .Year, and LunaAn and StatPersonalId depend on a field the constructor writes while no setter exists. Keeping explicit backing fields with the field declarations in the other partial file matches how the class is laid out and keeps those direct reads working.

Everything else about the accessors stays as it is. The DebuggerStepThrough attributes on NormaLunara, StatPersonalId and CInfo remain. So do the protected setter on NormaLunara and the private setters on EdusalFlowManager and CInfo. The constructor's comment that LunaAn and StatPersonalId stay fixed for the life of the manager remains true. Any other use of the old names has to move in the same step, or the build breaks again. That includes the leaving, suspension and reactivation checks against the current month, and probably more places I should search for. PrevSalariuGrila is a nullable decimal, so its field must stay decimal? and null must round-trip.

A test should build the class and check a few things. After construction, LunaAn and StatPersonalId return exactly the values passed in. CInfo returns the culture given. Each settable property returns what was last assigned, including null for PrevSalariuGrila and for Persoana. It should also pin the date checks: a DataPlecare in a different month or year than LunaAn still produces the EDSD_Co00069 message, and one in the same month does not.